The flow cancel status is a single static value shared by every flow, but each controller names its states differently: NOT, WAIT_CANCEL, NoCancel, NetworkWaiting, ServiceCanceled, TERMINALSTATUS_CANCEL_NON, and so on. Because of this, it is hard to tell that they all describe the same three situations: nothing cancelled, waiting while the cancel dialog is open, and cancelled. Some request-state and flow-type names also no longer match what the code does with them. We want one consistent, meaningful vocabulary across the controllers, with no change in behaviour.

In this controller, the flow resets FlowState.CancelStatus to NOT before calling _CurrentFlow.Execute(). The cancel handler closes the indicator and sets WAIT_CANCEL while the OK/Cancel message is shown. OK sets CANCEL. The other button restores NOT and shows the indicator again. Both DidReceiveResult and CurrentFlowDidFinished check for WAIT_CANCEL and call CancelStatusWait. The password, login, log and terminal-status controllers follow the same pattern but use their own spellings of the three states. A reader therefore cannot easily see that the flows rely on the same protocol.

I'm renaming the members to NONE, WAIT and CANCEL everywhere rather than adding aliases or a translation layer. The values already mean the same thing in every controller, so one name per state is enough. A second set of names would keep the confusion alive. The enum definitions live elsewhere and need the same renames, as do every reference in the further files. The compiler should catch any reference I miss, but I still need to check for places that switch on or log these names as strings.

The check that returns early without a message currently compares LastState against RequestState.ADMIN_COMMAND. The comment there says it covers the case where a command could not be sent partway through. Disconnect describes that better, so I'm renaming that member too. I'll confirm that the other users of that member mean the same thing. In the other controllers, the terminal-status flow names and the InputPIN after-types are renamed in the same pass, for the same reason.

This is intended as a pure rename, so behaviour must not move. Tests should check the following. Starting a flow leaves the cancel status at the "none" state. Pressing OK in the cancel dialog leaves it at "cancel", and the completion handlers return without reporting the result. Pressing Cancel returns it to "none" and shows the indicator again. A result that arrives while the dialog is open still goes through CancelStatusWait. A disconnect-type last state still suppresses the message.